Under Mono, each file node in the Create tree shows a check box that cannot be hidden, and a user can tick it as if it were a track. A file node should never take a check. Only track nodes should be checkable.

The BeforeCheck handler on the Create tree assumes every node being checked is a track. It indexes dfs by e.Node.Parent.Index and Ts by e.Node.Index to enforce the single-chapter-track rule. On Windows the file nodes have their check boxes hidden through HideCheckBox, so that assumption holds. Mono ignores that and leaves a clickable box on the top-level node. Checking it then reaches that lookup with a null Parent. That probably throws, or at least lets the file node end up checked.

The fix I want is to cancel any check on a node at Level 0 before the track lookup runs. Trying to hide the box differently under Mono is not an option I can rely on. Cancelling also covers programmatic checks, not just clicks, and unchecking stays unaffected for track nodes. A test should add a file, set the file node's Checked to true, and assert it stays false. Separately, the Extract clear handler needs the selected node reset before Nodes.Clear, because Mono keeps a stale selection there.